The Mac USB and IPP-over-USB discovery providers write nothing to the application log. Search start and stop, found devices and failures stay out of it, and a failure only goes to a debug trace. Support needs these events in the normal log to diagnose missing printers.

Today MacUsbDiscoveryProvider and MacIppUsbDiscoveryProvider pass only their DeviceProviderId (Usb and IppUsb) to DeviceProviderBase. The base class reports a failed search through System.Diagnostics.Debug.WriteLine, so nothing about discovery reaches the app's logger. I am giving DeviceProviderBase an ILogHelper in its constructor and a protected Logger property. It will log search started, search stopped, each device found and exceptions. That means every subclass has to accept an ILogHelper and forward it. The Mac USB pair in this file is just one case; WiFi, BLE, WSD, Bonjour, Manual and Associated change the same way. I prefer constructor injection over a static logger because the providers are already built with injected dependencies.

The base class calls the logger as Logger?, so a null ILogHelper should be tolerated. The DI registrations and any place that constructs these providers directly probably need updating so the new argument resolves. A test should check that a USB provider built with a mock ILogHelper records start and stop for a search, and that a null logger does not throw.